When the 2017 annual corporate income tax return (A class) is imported, the form-choice page does not get its check marks. Its tick cells stay blank. Rows for tables that the basic information sheet lists as filed should show a tick. The 2017 form also has a "not filed" column, which should hold the opposite tick. Until both columns are filled in, the imported choice page does not match the return.

The ndsdsA2017sbmx document has an sbbQysds2014NdATbbd node for the form-choice page, but it holds no data itself. The list of filed tables is in A000000, under qyjcxxbForm in the 2017 layout or qyjcxxb2018Form in the newer one, in tbbdqk as a comma-separated string. The choice rows therefore have to be filled from the sibling A000000 node. Each row's L1 is compared against the split list. L3 gets the "filed" tick. When only the 2017 form is present, L4 gets the inverse, because that layout has a "not filed" column.

If tbbdqk has no comma, the row is left alone, the same as the summary code does for A107050. Rows with a blank L1 are skipped. L1 should be trimmed before comparing. When issbgz is true the tick is "True"/"False", otherwise "☑"/"☐". The test should use the 2017 form with a listed table and an unlisted one, and check that both L3 and L4 are set the opposite way on each.